The package call that the tagger uses after registering a file, and again after a one-step execution check, has a name suggesting it connects to a pipe. It probably just schedules a delayed refresh. The call sites should read as what they do, so readers aren't misled.

Right now the tagger calls IxreLixPackage.Instance.ConnectToPipe in two places. One is with 100 right after ForceNewExpressionHandler registers the tagger for the file. The other is with 250 when CanMakeOneStepExecutionThisCallstack stays true, which requires that no identifiers were found and that less than 20 s have passed since FunctionStartTime. The numeric argument reads like a delay before a refresh, not a pipe parameter. I'm inferring that the package method probably arms a timer whose tick does the actual work, and that its name no longer matches its job.

I'm renaming rather than wrapping. A forwarding alias would leave two names for one behavior. The method is defined in the package class, so that declaration and any other callers there need the same rename, and I still need to check them. The delays of 100 and 250, and the condition guarding the second call, stay exactly as they are. Since behavior shouldn't change, the check I care about is that the refresh still fires after those delays in both paths.